The collision and positioning code in the player laser uses local names that say little or mislead. The converted Unity coordinates are called a "shot". The enemy under test is named like a getter. The combined closing speed of laser and enemy is called a "duck" speed. The per-enemy frame estimate is just "low". Sibling classes (bomb laser, enemy laser, enemy, item, bomb bullet) use the same poor names. I want them renamed clearly and consistently across these classes, with behaviour unchanged, so the collision-wait logic reads the same everywhere and is easier to maintain.

In `Laser_Player`, the movement loop turns `positionX`/`positionY` into Unity coordinates through `Actual2Unity` and stores the result in `unitShot` before assigning `transform.position`. `Collision()` walks `enemies`, takes each non-null entry into `getEnemy`, and computes two point-to-line gaps, `length1` and `length2`. It applies damage and adds score when both gaps are at or below zero. It then estimates how many frames can pass before a hit is possible. It divides the smaller gap plus 12 by `maxDuckSpeed`, which is the enemy's `GetMaxSpeed()` plus the laser's own `maxSpeed`, floors the result into `low`, folds that into `collisionWait` with `Min`, and clamps it to at least 1.

Nothing here is broken. The trouble is readability. `unitShot` holds a position, not a shot. `getEnemy` reads like a method. `maxDuckSpeed` hides that it is a sum of two top speeds. `low` says nothing, and its comment has to explain it. I want names that state what each value is: `unityPosition`, `enemy`, `sumSpeed`, and `minCollisionWait` for the per-enemy frame estimate, with the comment updated to use the new name. Strictly, the running minimum is `collisionWait` and `minCollisionWait` is one enemy's candidate, but the name ties it clearly to the wait computation, and the comment already says it is written fresh for each enemy.

I could go further. The hit test and wait calculation are nearly identical in `Laser_Bomb`, so a shared helper would remove duplication. But the bomb variant differs in its damage handling, and merging the two risks a behaviour change inside a frame-timed coroutine. A rename keeps the arithmetic, comparisons and yields identical. So I only rename, and I apply the same names in the sibling classes. The position rename goes into `Laser_Bomb`, `Laser_Enemy`, `Enemy` and `Item`. The speed rename goes into `Laser_Bomb`, `Laser_Enemy` and `Enemy`. The enemy rename goes into `Laser_Bomb`. The bomb damage local in `Laser_Bomb` (`damage2`) and in `Bullet_Bomb` (`damager`) becomes `bombDamage`. Then a reader sees the same vocabulary in each collision routine.

The main risk is a name clash. C# rejects a local that reuses a name from an enclosing local scope. A local named `enemy` would also shadow any field or property of that name on `Laser_Player` or `Bullet`, and `Laser_Bomb` inherits from `Laser_Player`. I still need to check that no member or outer local called `enemy`, `sumSpeed`, `unityPosition` or `minCollisionWait` exists where these locals live. Otherwise the code either fails to compile or quietly reads the wrong value. I also have to make sure every use of the old names inside each method is renamed, including the `Damage` call.

A test should confirm that behaviour is unchanged. It should check that the project compiles, and that for a fixed laser and enemy setup `Collision()` still produces the same hits and the same score increments. It should also confirm that `collisionWait` keeps the same value, including the clamp to 1 when the gap plus 12 divided by the combined speed floors to zero or below. A quick check that the laser's `transform.position` still follows `Actual2Unity` covers the position rename.